In the directory and file listing helpers, the local variable that holds the DirectoryCollector or FileCollector is named "comparer", though it compares nothing; it just gathers entries. The misleading name slows readers down. Rename it so it says what the object does, with behaviour left unchanged.

Both listing methods build a collector object, call Collect on the starting directory, and turn the gathered Directories or Files list into an array. The local holding that object is called "comparer" in both places. That name probably came from copying an older pattern, and it suggests a sorting or equality role the class doesn't have. It is a local in each method, so renaming it to "collector" touches only those few uses in each method and nothing outside them.

I'm leaving the class names, the Collect calls, and the includeSubfolders and fileTypes arguments alone. The comments on subfolder ordering and on a null or empty fileTypes returning every file still describe the code, so they stay too. This is a pure rename, so existing tests for ListFiles and the directory listing should pass unchanged. If any exist, they should still check that the starting directory is never returned and that a null fileTypes lists every file.